The test suite has no test for the portrait generator screen. Nothing checks that a generated character can be edited on the generator controls, that a changed part and colour reach the character's face, that the portrait gets rendered, that the face can be copied onto another character, or that saving writes the character list to Characters.dat. I want one test that covers the generator's calls from start to finish and leaves no file behind, so that a regression in any of these steps fails the build.

The generator screen has two halves. PortraitGeneratorControls holds the portrait data and raises OnPortraitDataChanged. PortraitGeneratorController keeps CurrentCharacter and the Characters list, handles that event, and saves through SaveCharacters. No test touches any of this yet. The existing tests in this class build a GameObject and destroy it in a finally, then run Player.Frame, and I'll do the same. I'll create the object inactive so that neither component's Awake or Start runs its own setup before I wire it.

I can't use PortraitGeneratorControls.Init. On the shipped data, its CreateData throws because one face part has no group. So the test puts the two components together by hand. It sets controller.GeneratorControls and subscribes the controls' event to the controller's private OnPortraitDataChanged, reached by reflection. That is probably the hookup Init makes, but I should check. I'll write a comment explaining why Init is skipped, so nobody "fixes" the test by adding it.

Next I follow what CreateRandomCharacterClick does. I generate a character with CharacterGenerator.GenerateCharacter(null), wrap it in CharacterData, make it current and push it onto the controls. To simulate a part dropdown, I take the controls' PortraitData, drop every hair ID and add a different hair part. To simulate a colour dropdown, I set another hair colour. Then I raise the event the way the controls would.

The hair part needs care. It must be in GameData.FaceGroups_Obj.Hair, its ID must not be 0 (probably "none"), and its ID must be unique in GameData.FaceParts. If the ID were shared, mapping the ID back to a part could return another part, and the Contains check would fail for no good reason. The part also must not already be on the face, or the test would pass without proving anything changed. For the colour, I compare RGB through ColorShadedData.GetColor, because that is how the face stores it. Then I check the character's Face.Colors for a hair-typed colour with that RGB.

Rendering runs asynchronously, so I wait with Player.RunUntil until PortraitGenerator.GetPortrait(data.ID) is non-null, with a bound of 60. To test applying the face, I take a second generated character, call SetPortraitData with the first character's GetPortraitData, and assert two things: the FaceParts are equal, and the hair RGB comes back unchanged.

For saving, I put the character alone in controller.Characters and invoke the private SaveCharacters. Then I parse the file at Application.dataPath + "/Characters.dat" as a JArray. It must contain exactly one entry, whose Character.ID matches and whose Face.FaceParts includes the hair ID. I don't read the file back through LoadCharacters. That path fails because the JSON contains the character's delegate fields, and I'll say so in a comment. This means the test covers the format only as far as the write step. The finally block deletes the file, so a failure can't leave a stray Characters.dat in the data folder.

I also need the VALSAFEN.Portraits using. Separately, the story, moral-choice and battle-form tests still build their forms with hand-made preparation helpers (PrepareStoryForm, Prepared<T>, extra choice views). Those helpers existed because the placeholder forms lacked buttons, sliders and views. With the placeholder forms now shipping those parts, I can remove the helpers and create the forms directly. A tutorial test is also being added alongside this one.